In the shipped mission, tapping the ground does nothing. The player object is loaded, but it has no animator, no navigation agent and no animation controller. There is also no camera guaranteed to frame the player and nothing reads touches. What is wanted is for a tap on the ground to run the player to the tapped point and play the locomotion animation. That makes the mission actually playable.

When the mission loads, the player is parented under the loader's root, then LogicMain.InitPlayer and OnMissionLoaded run, and finally a LogicMainDriver is attached to the root. Nothing gives the player the pieces that movement depends on. The move task looks up a NavMeshAgent through the AnimationController, and the event handler reaches the character through the player entity's GameAnimator. The test wants an Animator whose state is "Locomotion". So I add Animator, NavMeshAgent and AnimationController before InitPlayer, and add LevelDesignActor as the active player. After InitPlayer I set the controller's Owner to LogicMain.PlayerEntity. That has to come after, because the entity probably only exists once InitPlayer has run.

Input needs a camera to turn screen touches into world positions, and the test relies on Camera.main for exactly that. I create one only when Camera.main is null, so a scene's own camera is left alone. It is tagged MainCamera, placed at offset (0, 12, −10) from the player, looks at the player, and is parented under the root so it unloads with the mission. I then add AcierInputHandler to the root and call its OnMissionLoaded. On unload, LevelDesignMission.ActivePlayer has to be cleared so nothing holds a stale reference.

The test should tap a point offset from the player, check that the base-layer task is AnimationTaskPlayerMoveTo and the animator is in Locomotion, then after 120 frames check the player is within 0.05 of the target and the task has ended.